In the VIP revel island reward window, after buying a box the tips label shows the month-box purchase counters instead of the revel-box ones. So it disagrees with what the page shows when it first builds. The label should show the revel-box count and limit.

In onBuyBoxBack, m_text_tips is rebuilt from mActivityModel.monthBoxBuyNum and monthBoxBuyMaxNum. The existing comment says the page build uses the revel-box counters. So after a purchase the label switches to a different activity's numbers, which is probably wrong and confusing to players. The fix is to read revelBoxBuyNum and revelBoxBuyMaxNum here, matching the page build. The message text stays the same, and the comment should now say the label matches the page build. The SwitchWin call to CommonRewardWin stays unchanged.

I could pull the label into a shared helper so the two places cannot drift apart again. But the page-build code needs a look first, and a one-field swap keeps this small. It's still worth checking whether the model updates revelBoxBuyNum before this callback runs. If not, the label may show the count from before the purchase. A test should buy a revel box and check that the label shows the revel counters.